The quest replay test checks that a replay reproduces the stars, gold and building damage of the battle it recorded. It never checks the summary a replay ends on. That summary should tell an attacker who watches their own attack that they won. The realm the test builds for the attacker carries no owner, so the replay cannot tell that the viewer is the attacker. The test's wait for entering battle should also finish reliably once the battle scene has settled. Please cover the end-of-replay summary so a wrong outcome label gets caught.

Today `PlayerRealm` builds the attacker's realm from a JSON literal with an id, template, faction, level and player name 'Alice', but no `playerId`. The replay test fights a battle with that realm and watches the replay. It then compares `StarsGained`, `GoldLooted` and per-building `damageTaken` against the battle. Nothing looks at what the replay view shows when playback ends. To say whether the viewer won, the summary probably has to compare the watching account with the attacker's owner. An empty owner would leave it unable to say "victory". So I am giving `PlayerRealm` an optional `owner` that defaults to an empty string and goes into the realm as `playerId`. The replay test passes `PlayerDataManager.Instance.GetAccount().id`, and other callers keep today's realm.

The replay view in the test is built by hand on a bare `ReplayView` object. For the summary to show anything, `ReplayViewController` needs a `ReplayEnd` HUD. That HUD needs a `VictoryLabel` and the attacker, defender and damage info objects, each a position and a display. I am pointing each position and display at the same child object. The test only cares about the label text, and sharing one object keeps the scaffolding small. I still need to check how `ReplayEndHUD` uses those positions, in case it moves the displays relative to them and expects separate objects.

The new assertion finds the `ReplayEndHUD` once `replayer.IsPlaying` turns false. It expects `VictoryLabel.text` to equal `Localization.Get("battlesummary.victory")`. Going through localization rather than a literal keeps the test tied to the key and not to the current wording. It sits beside the existing stars, gold and damage checks, so one run covers both the replayed numbers and the outcome the watching attacker sees. The fight is already driven until `BattleStarCount > 0` and `GoldLooted > 0`, so the battle is a win and a victory label is the right expectation.

`EnterBattle` also needs attention. It waits in a single condition for the state to reach `tilemap_battle_attack` and for `SceneManager.Instance.ActivelySwitchingScenes` to clear. The test does the map load itself. So the state change finishes inside `BattleViewController.Start`, before the controller subscribes to state changes. Its `OnChangedState` then never fires, and the scene is never reported ready. The switch probably stays active until the wait times out.

I could rework the controller's subscription order. That would change production behaviour just to suit how the test loads the map. Instead I will wait for the state alone, within 20. Then I call `SceneManager.Instance.SceneReady(GameScene.BattleView)` myself, as the controller's handler would. Then I wait up to 5 for the switch to end. A comment there explains why the test reports readiness itself, so nobody later mistakes it for a hack that hides a real bug.

Other callers of `EnterBattle` get the same sequence. I should check they also load the map themselves, so that reporting readiness is not a second, stray call. If every caller goes through the test's own map load, the sequence is the same for all of them. The default empty owner keeps other `PlayerRealm` users as they are. The test should pin down three things: the victory label after playback, the stars, gold and damage matching the recorded battle, and battle entry finishing with no scene switch left active.